The drive-operation fan control no longer builds against the current maintenance-tool library. The display model it uses now sits directly in the library's root namespace rather than under the drive-operation namespace. The library's fan read and fan send methods also have different parameter lists. The control should compile again and behave as before. A monitored fan value should update the checked button only when the read succeeds, and a setting should still go out in Manual mode with the current step count and the selected fan value.

Today the control reaches the display model through two aliases, MtDriveOperationDisplayModel and MtFan, both rooted at MtNetLibrary.DriveOperation.DriveOperationDisplayModel. The library now declares DriveOperationDisplayModel as a partial class in the MtNetLibrary namespace itself, so both aliases fail to resolve. Sibling controls handle this with a using static on the new location. Here I only repoint the two aliases and keep their names. That way every existing use of MtFan and MtDriveOperationDisplayModel.ICDriveOperationMode.Manual in the file stays untouched. The ICFunctionWindVelocityType alias already points at a model in the right place, so it can stay as it is.

The monitor path calls lib.GetFan with ref tmpFan. The library now wants an out parameter, so the call has to change. With out, the callee always assigns tmpFan, and any initializer on the local becomes redundant but harmless. The behaviour the comment describes still holds, because Fan is assigned through the property only inside the success branch. A failed read therefore still leaves Fan and the checked state alone and returns false.

The send path passes a trailing false to SendFanSetting, and the library method no longer takes that final boolean. I drop it. I still need to check in the library what the remaining overload does, so I can confirm it matches the old false case. A test should cover three things. A failed GetFan leaves Fan unchanged and returns false. A successful read updates the checked button. The setting call sends Manual mode, the current WindVelocityType and the selected Fan, and then returns true.